The hover update code works, but its local names make it harder to read than it should be. The body's resting height is held in a variable whose name suggests a fixed factory value, when it is really the measured rest offset or a fallback. The pit check is stored under one name and then copied into another much later, with its explanation far from where it is computed. A couple of other temporaries have unclear or pointless names. I want the names to say what the values are, with no change at all to how vehicles hover, settle or log.

Today the hover method computes `factoryHeight` as `state.RestOffset` when that is positive and `StepDown` otherwise. So it is the body's resting height above the floor: measured if a measurement exists, a default if not. Nothing about it is a "factory" value, and the name misleads anyone reading the hover target, the ceiling ray length, the rest pose or the log lines. I am renaming it `restOffset`, matching the field it mostly comes from. The value and every place it is used stay as they are: the hover target, the front-floor step target, the ceiling ray length of `state.Height` plus the offset plus 4 m, the rest height, and the two log messages.

The pit flag is messier. `PitBelow` is called near the top and stored as `pitAhead`, which feeds `probedGround`. Much further down, the resting branch declares `bottomless = pitAhead`, with the comment saying a floor that merely drops away does not count. That is one value under two names, and the explanation sits far from the call that produces it. I will store the `PitBelow` result as `bottomless` straight away and move that comment up beside it, so the reader learns what the flag means where it is computed. The later declaration has to go, or there would be a duplicate local in the same method. The existing comment that a missing floor also counts as a pit, so `probedGround` is false whenever `probedFloor` is false, still holds and stays next to `probedGround`.

I could have kept `pitAhead` and removed the alias instead. But "ahead" is wrong: the probe is taken at `pos`, below the vehicle, not in front of it, and the resting branch already speaks of "bottomless". So the better-fitting name wins. Before I finish I still need to check the part of the method between the probe and the resting branch for any other use of `pitAhead`. Any such use has to become `bottomless`, or the build breaks. Since both names hold the same bool, renaming it cannot change behavior.

Two smaller cleanups go in too. In the rotation code that handles a nose pointing nearly straight up or down, a temporary `running` is computed and then copied into `forward`. I will assign `forward` directly. The expression is unchanged, and `forward.y = 0f` still follows. In the step-ahead look, the sphere-cast start point `base0` is an unclear name. `origin` says what it is. The offset `floorY + StepUpAhead + 0.1f`, the 0.15 m radius and the `StepUpAhead + 0.4f` cast length all stay the same.

The edge cases are the ones the old code already had, and they must come out the same. When `RestOffset` is unmeasured, `StepDown` is still used. When no floor is probed, `bottomless` still comes from `PitBelow` with `probedFloor` false, so `probedGround` stays false. The `keepFloor && !bottomless` guard on updating `state.FloorY` reads the same flag as before. The log strings do not change, so anything watching for them keeps working.

No other file needs to change. These are all method locals, and the fields `state.RestOffset` and `StepDown` keep their names. For testing, the point is that nothing changes. Over a flat floor, a step up, a drop larger than a step, and a death pit, the hover target, the rest height, the kept `FloorY` and the "Driver got out" message should match the current build exactly. A test that checks both the settling and the floating-over-pit outcomes after the driver leaves would catch a wrongly wired `bottomless`.